Movement should always be relative to the main camera's facing. Today the controller has an optional camera pivot slot in the inspector. If it points at something whose yaw differs from the real camera, pressing forward sends the character the wrong way. That slot should go.

Right now `CameraRelativeControl` takes the yaw from `cameraPivot` when it is assigned, and from `Camera.main.transform` otherwise. It then rotates the normalized arrow-key input by that yaw and feeds it to `transform.rotation` and `character.SimpleMove`. The override is the problem. A pivot whose yaw does not match what the player sees makes the controls feel rotated. Keeping it also means any scene that wires one in needs the right object. I considered keeping the field and validating it, but the fallback path already does what we want. So I drop the field and always read `Camera.main.transform.eulerAngles.y`. Only yaw is used, so camera pitch still has no effect on the direction.

A null `Camera.main` already throws on the fallback path today, so nothing new breaks there, but it is worth remembering. Other scripts, prefabs or scenes that assign `cameraPivot` need a look, because those references will stop compiling or be dropped silently. A test should yaw the main camera by 90 degrees, press up, and check that the character faces and moves along the camera's forward on the XZ plane. It should also check that nothing moves while `isAttacking` is true.